The gun book can open on a blank page. When the saved page number is too high and the number of weapons is even, it clamps to one page past the last page that has weapons. It should open on the last real page instead. The enemy book has the same problem.

In Start, GunBook clamps currentPage.prop.Value to the range 0 to weaponDic.cfgs.Length / 2. The division by two suggests each page probably shows two weapons. If so, the last page index is (Length - 1) / 2, not Length / 2. With an odd count the two bounds are the same. With an even count, such as 4, the old bound allows page 2, which holds nothing. I will change the upper bound to (Length - 1) / 2. An empty list still works: in C#, (0 - 1) / 2 truncates to 0, so the clamp stays at 0.

EnemyBook clamps its page in the same way using enemyDic.cfgs.Length, so it gets the same fix. OnLeftClick and OnRightClick probably have their own page limits, and those still need a check to make sure they agree with this bound. A test should use an even number of entries and a stored page that is too high, then assert that the book opens on the last filled page. It should also check that an odd count behaves exactly as before.